The game screen shows the wrong overlay for the current selling mode. In a normal sale, the PK support-rate bar (PKNum) still appears. In a line PK, the goods list (AllGoods) stays visible behind the PK scene. Each mode should show only its own element, so players are not shown controls that do not apply to the match.

GameUI's per-session setup resets EndData, skillTime_other and isSellOut. As far as I can tell, it never touches the visibility of its PKNum and AllGoods children, so both keep whatever state the scene or a previous session left them in. The mode is already known when this setup runs, through MainLoad.SellID, and the PK flow is the case where SellID is 2. The simplest fix is to set both children's active state at the same point as the other resets: PKNum on only when SellID equals 2, AllGoods on only when it doesn't. Toggling them in the button handlers that start each mode would scatter the logic and could miss entry paths. Setting them at session start also covers moving from a PK session straight into a normal one.

In the stream tests, I'll pin both directions. A normal sale's screen dump should not contain Canvas/GameUI/PKNum at all. After entering a line PK, Canvas/GameUI/AllGoods should report inactive, while the existing check for PKNum's 50% support text still passes.